Several features misbehave because one setting is written under one enum name and read under another, and the two names carry different numbers. A scope picked on the scope page is not the one the run acts on. A toolbar button that is meant to toggle never flips. A missing help file or reference assembly is not reported. Designer windows are not treated as document windows. Names that mean the same thing should compare equal wherever they are used, so that documentation export, method callers, find text and the toolbars behave as users expect.

Right now every member in these Definitions enums has its own number. In CommandKind, for example, CurrentClass is 1, CodeElement is 0, Files is 7 and ProjectItems is 11. The scope page stores a kind under one name, and the run compares it against another name that should mean the same thing. Because the numbers differ, the run falls through to the wrong branch. The same mismatch appears elsewhere. CheckState3.Toggle is 3 while the button created as Unchecked is 4. CommandFlags.Enabled is 64, but the favorites, control explorer and collection editor bars pass it for buttons that should count as toolbar buttons. WindowKind.Designer is 0, yet WindowWrapper.Kind reports a designer as Document. The Default lookup behavior for the help file and reference assemblies does not include reporting a missing one.

The cause is a set of pairs that are one concept under two names. I could rewrite every call site to use a single name. That touches many files, and any site I miss stays broken. Giving the aliases the same value at the enum is smaller, and it fixes both the writers and the readers at once. Where one member should mirror another I'll define it by name, for example CurrentClass = CodeElement, Interactive = Selection and [Default] = ShowMessage. That keeps the pair in sync if either value moves. In other places I'll set the literal to the value of the matching member: BoundaryKind a/b become StartPoint/EndPoint, SearchDirection a/b become Forward/Backward, RecurseMode.All becomes Recursive, and the SortMode, ChildScope, NotFoundBehavior and the 8-and-22 groups of the other enums are collapsed the same way. I'll add a short comment wherever the reason isn't obvious.

Duplicates carry risks I have to check. Any Select Case that lists two now-equal members as separate cases will silently take the first one, so I need to look at the readers of each enum I touch. Enum.ToString becomes ambiguous for duplicate values. If options are persisted by name, a stored value may come back under a different name, which probably still works but needs a look. CommandFlags is a bit set, and Enabled moves to 8192. Any code that tests the old Enabled bit to decide whether a button is active will now be testing the toolbar bit, so those tests need a look too.

Toggle becoming 4 means every button created with CheckState3.Unchecked will now be flipped by ToolbarManager. That is right for the reuse button. It is wrong for CollectionEditorControl's TextExport and TextImport buttons, which must become NotCheckable. I also need to search for other AddItem calls that pass Unchecked for a button that should not toggle.

WindowKind.Designer equal to Document means AssistantUserControlBase's designer test also matches plain code documents. That agrees with what WindowWrapper.Kind returns, but any place that wants only designers has to distinguish them some other way. I'll look for such uses.

Tests should pin down the user-visible paths that depend on these values. The XML and HTML documentation export should list the sample's classes, members and summaries, and should write them again on build when "generate on build" is set. MethodCallers should list the callers from both languages, a double-click should go to the selected call, and NextResult and PreviousResult should step through the results. FindText's replace panel should change every found line with the composed text. A small check that each aliased pair compares equal would also catch a later edit that pulls them apart.